Three problems show up when loading program files and saving the parameter file. A line too short to be parsed can be handled as if it were a data record. Address ranges can be sorted wrongly when addresses lie far apart, which breaks the address-area check. If encrypting the user program into the parameter file fails, the parameter file is still replaced, losing the previous user program, and no one is told. Lines should be parsed on their own, sorting should be correct for any addresses, and a failed save should keep the existing parameter file and report the failure.

Both file readers keep addressLength outside the per-line loop. Its value is set inside a switch that only runs for lines long enough to match it. A line too short for that switch therefore keeps the addressLength of the line before it, and the code after the switch probably treats it as a data record with a stale length. Resetting addressLength to 0 at the start of each line in both loops makes such a line count as no data record. This is simpler than adding a separate length guard after the switch, and it relies on the existing handling of a zero length.

The sort comparer subtracts two dataAddress values and casts the result to int. When the difference does not fit in an int, the result truncates or wraps and its sign can come out wrong. The order is then wrong, and the address-area check that assumes ascending order gives false results. Using dataAddress.CompareTo keeps the ordering correct whatever the numeric type is. A test should sort addresses at the low and high ends of the range and check that they end up ascending.

UserProgramEncrypt builds a temporary output file and always deletes the destination and moves the temporary file into its place, even when data ends up false. I want the replacement to happen only when data is true, and otherwise I delete the temporary output file so the parameter file stays as it was. The temporary file at path is removed in both cases. The method returns data, so its return type changes from void to bool. Both callers in the settings code then need to capture that result and show a warning when it is false. Tests should check that a failed run leaves the destination byte-for-byte unchanged and no temporary output behind, and that a successful run still replaces it.